A gateway that is configured with a fixed IP address is not treated as available unless it answers the discovery ping. Statically addressed gateways, including ones on networks where that ping cannot reach them, should be found from their configured address, so that they can be selected and used like pinged ones.

When the configured gateways are loaded, an entry that has a non-empty IPAddress only gets IsStaticIP set on the gateway object. Nothing puts a GatewayInfo for it into the gateways collection, so availability probably still depends entirely on a ping reply, and the configured address goes unused. I want the collection to know about the static gateway directly, keyed by its MAC, with the parsed IP address and LastPing set to now. I will keep it in its own staticGateways map instead of going through the existing Add. Add passes straight through to the dictionary's Add, which throws on a duplicate key. The ping path also writes entries, and Remove only touches the pinged map. Using an indexer assignment lets repeated loading simply overwrite the entry. The insert happens under lock (gateways), the same lock the rest of the code probably uses.

I still need to check that the lookups behind IsAvailable and message sending also consult staticGateways. I also need to check that expiry by LastPing does not drop static entries. IPAddress.Parse throws on a malformed configured address, so that case needs a look too. A test should register a gateway with MAC 0A0000000001 at 127.0.0.1 and select it as "(LAN) Static". It should then confirm that the gateway connects and answers a revision request, while an unregistered MAC is not reported as available.